Copying photos to Dropbox ignores the file save options the user picks in the copy dialog. With "photos in album folders", "copy live photo files" or "copy RAW files" turned on, a Dropbox upload still puts only the main file of each selected item into the one chosen folder. A local copy honours these options, so the same selection gives different results depending on the destination. Dropbox uploads should respect all three options, as the OneDrive path is being made to do. Uploaded files should also carry the item's creation and modification dates, so they sort correctly online.

Today the Dropbox copy method keeps everything about a run in locals: the selection snapshot, the photo and video limitation records, the reached flags, the transferred item and size counters, the Dropbox client, the destination folder, the retry list, the temp folder, the start time and the parallel options. The buffer callback passed to `_fileSystem.CopyFilesToAsync` is an inline lambda that captures those locals. It uploads each buffer straight into `destinationFolder` and never reads `fileNamePattern`, so album folders, live-photo companions and RAW companions do not reach Dropbox.

Handling album folders and companion files inside that lambda would make an already long closure much longer. I would rather give it a separate callback, `CopyToDropbox`, in another part of the partial class, as is being done for OneDrive. A method group handed to `CopyFilesToAsync` cannot capture the copy method's locals, though. So the run state has to become fields of the view model. The field block in the shared part already declares most of them, including `photoFileInfos` and `fileNamePattern`. It declares `oneDriveClient` but not a Dropbox client, so a `dropboxClient` field still needs to be added there. In the copy method I drop the `var` and type declarations and assign the fields instead. The parameter is stored with `this.fileNamePattern = fileNamePattern` because the names collide, and `photoFileInfos` gets the database records of the selection so the callback can find each item's companions and album membership.

The callback choice depends on the options. If `PhotoInAlbum`, `CopyLivePhotoFiles` or `CopyRawPhotoFiles` is set, `CopyToDropbox` is passed. Otherwise the existing inline lambda stays, so the plain path keeps its limitation handling and counting unchanged. It does now read the fields instead of locals, because the assignments replace those locals. `askForRating` and `databaseSourceToCopy` stay locals, since nothing outside the method needs them. The private `cancellationTokenSource`, which is never cancelled, becomes a field as well, next to the `_cancellationTokenSource` field that the parallel options use.

Turning these into fields carries a risk: they are shared across runs. Every run has to reset them at its start, and the method already does that for the counters, the reached flags and the retry list. Two runs started at once would overwrite each other's state. I should check that the UI blocks a second copy while `IsCoping` is true rather than assume it. The selection snapshot still matters: it is copied into a new list before the long transfer, so edits to `SelectedImages` during the copy do not change what gets uploaded.

For the dates I add `SetFileTime` overloads that take a `Net.FileInfo` target. One takes a device `FileInfo`, one takes a `Data.FileInfo`, and both forward to a version that sets `Net.BasicProperties` with `ItemDate` from the create date and `DateModified` from the modified date, falling back through `ToDateTimeOffset` to the creation date or the current time. Because `Net.BasicProperties` now sits next to the IO type, I add a `BasicProperties` alias pointing at `Evrefen.IO.BasicProperties`, so the existing local-file code keeps resolving the same type.

Tests should check four things. With all three options off, uploads match today's results, including counts and limitation updates. With each option on, the separate callback runs and companions or album folders appear. Counters and flags start from zero on a second run. Uploaded files carry the expected creation and modification dates.